The command dispatcher in the scripted test driver names its parameter with a single letter, `w`. That parameter holds the split tokens of one command line, and it is read in nearly every case: click, type, key, mouse, axis and wait, plus the "steam" and "accept" prefixes. Expressions like `w[0] == "steam" ? w[2] : w[0]` are hard to scan, and it is easy to confuse which token index means what. I want the parameter to have a descriptive name so the dispatcher reads clearly. Behaviour must not change in any way.

`Run` takes the whitespace-split tokens of a command and dispatches on them. If the first token is "steam", the verb is the third token, and the first three tokens are skipped before `rest` is built. Otherwise the verb is the first token, and `rest` skips two tokens. For "steam" and "accept", the second token names a `SteamAccount`, which is looked up in `others` or created there. The individual cases index into the same array: `click` uses the method name and an optional 1-based index, `axis` parses a float, and `wait` multiplies its argument by 60 to get a frame count. All of these reference `w`, and the one-letter name gives no hint that it is the token list.

I am renaming `w` to `words` throughout `Run`. I chose `words` over something like `tokens` or `args` because it matches what the array holds for a human reading a script line. It also avoids `args`, which could be confused with top-level program arguments if this is a top-level-statements file. The rename has to be exhaustive inside `Run`, including inside lambdas such as the `GetMethod` predicate in `click` and the `gameObject.name` comparison in `type`. The lambdas capture the parameter, so a missed occurrence would not compile, which makes the compiler a reliable check. I also need to confirm that nothing else in `Run` or the enclosing scope already uses `words`, to avoid a shadowing error. Callers pass the array positionally, so they probably need no change, but a named-argument call site would need a look.

No logic moves. The index arithmetic, the `Skip` counts, `int.Parse(...) - 1`, and the `wait` loop bound stay exactly as they are. Existing script-driven runs exercising click, type, key, axis and wait should produce identical output. No new test is needed beyond the existing ones continuing to pass.